The profile-row setup method in UserLinkPrefab has locals named email2 and mobile. The second one shadows the row's mobile text field, so the field has to be written as this.mobile. Rename the locals so they read clearly and stop hiding the fields, with no change in what the row displays.

Right now the setup method copies playerProfile.email into a local called email2 and playerProfile.mobile into a local called mobile. The field for the email text is called email, and that clash is probably why the email local got the unclear "2" suffix. The mobile local has the same name as the mobile text field and hides it, so the assignment has to be written this.mobile.text. That is easy to misread, and if someone drops the qualifier it stops compiling, because text does not exist on a string. I'll rename the locals to profileEmail and profileMobile, which says where the values come from. Then the field assignment can use plain mobile.text, the same way email.text does.

Nothing about behaviour changes. Null or empty values still show "Email : -" and "Mobile : -", and any other value passes through as it is. The name and medal handling stay as they are. A test only needs to check that the labels come out the same for null, empty and filled-in values.